In the evaluation-subject score grid for upper grades, the green bold highlight for changed cells and the gray shading for exempted, encouraged or dropped-out students land on the wrong rows. This happens once the user sorts, filters or groups the grid. Sometimes drawing also fails outright, for example on group or filter rows. Each cell's styling should follow the student actually shown in that row, whatever the current sort or filter, and special rows should draw without errors. Teachers depend on these colours to see which scores they edited and which students are treated differently.

The row-cell-style handler on the banded grid view takes e.RowHandle and uses it directly as an index in two places. One is the parallel change-tracking table, BangDiemHocSinh_MonDanhGia_For_Change, where it looks up a boolean per field name to decide on green bold text. The other is the BangDiemHocSinh_MonDanhGia list, where it pulls MaHocSinh and TenHocSinh to ask whether the student is exempt, encouraged, dropped out, or covered by the encouraged-subject rule, which drives the gray colouring.

The trouble is that a row handle is a position in the view, not a position in the data source. When nothing is sorted or filtered the two happen to line up, and that is probably why this went unnoticed. As soon as the user clicks a column header to sort, applies a filter, or groups, handle 3 no longer means the fourth record. The handler then reads the change flags and the student identity of some other record. Group rows and the new-item or filter rows have negative handles, and indexing with those throws. At least the unguarded first lookup is outside the try block, so the exception escapes from a paint event.

The fix is to translate the handle through the view. I'll cast sender to GridView and call GetDataSourceRowIndex(e.RowHandle). If that gives a negative value, the row has no backing record, so I return straight away without styling it. Every later lookup uses that data index. I prefer this to GetRow or GetRowCellValue because the handler needs the same index for two separate collections: the bound list and the parallel change-tracking table. A single data-source index serves both and keeps them in step. Disabling sorting and filtering on the grid would also hide the bug, but it would take away features users rely on.

There is an assumption I should confirm. The grid is probably bound to BangDiemHocSinh_MonDanhGia, and the _For_Change table is probably kept in the same order, row for row. If either is reordered on its own, a data-source index will not fix the mismatch. The per-cell lookups stay as they are: the first one sits outside the try block, and the duplicate check inside it is caught. The fixed-column exclusion for MaHocSinh, STT, TenHocSinh, NgaySinh and XT does not change either. An early return for negative indices also skips the gray logic for such rows, which is fine because they show no student.

Nothing else needs to change in this method. Other handlers in the class that index the same collections by row handle, such as cell-value-changed or editing events, may have the same flaw. Those still need a look, though they fall outside this fix.

A test should bind the grid with a few students, mark one cell as changed and one student as exempt, then sort descending by name. It should check that the green and gray styling stays with the right students. A second case should filter so that the changed student is not the first visible row. A third should group by a column and confirm that painting raises no exception on group rows.